When a connection is made without a full credential, the command prompts for a user name and password if the host UI is interactive. Scripts and automation should never block waiting for input. If the user or the password cannot be determined from the Credential, User or Password parameters, the command should fail at once with the existing "user or password not determined" error.

Today BeginProcessingErrorHandled takes the user name from Credential (with leading backslashes trimmed) or from User, and the password from Credential or Password. If either is null, it checks CommonUtil.InInteractiveMode(Host.UI). In an interactive host it calls CommonUtil.PromptForCredential, and otherwise it throws an ArgumentException with userOrPassForServerNotDeterminedErrorMsg. After a prompt it checks again for an empty user name or a null password. I want one direct rule and no prompt at all. So the first check becomes the fail-fast check, string.IsNullOrEmpty on the user name or null on the password, and it throws the same message. This also closes a gap: an empty but non-null user name used to slip through when no prompt ran.

With the prompt gone, the dependence on Host.UI goes too. The other using directives, Common.Util10 among them, probably stay, because they may still be needed elsewhere in the file. Alongside this I am tidying imports. I add a using for the Util10Ps.BaseCmdlet namespace so the password attribute can be written as plain SecureStringArgumentTransformation. Many generated cmdlet files drop namespaces they no longer use. Tests should cover four cases: a missing password throws, a missing or empty user throws, a Credential alone succeeds, and User plus Password succeeds.